The SVG element definition class uses names that do not match the rest of the SVG code, which now calls these types XmlTree, IXmlNode and QualifiedName. Its overrides are also misnamed: AddAttribute actually adds text. Bring the names into line so the class reads clearly and builds against the shared base.

ElementDefinition derives from ElementHandler and works with ElementNode and ParseSettings. The element classes around it now use the Dalronia.Xml names: QualifiedName for the definition, IXmlNode for nodes and XmlTree for the tree being built. The NodeHandler delegate it stores is now written in those terms too. The class also has overrides whose names do not say what they do. CreateElement builds a node through nodeFactory and attaches it to the parent, or leaves it unattached for a root element. AddAttribute takes text and a whitespace flag and turns the text into a TextElement child of the parent. I rename them to CreateNode and AddText, which is probably what the base class now declares. The bodies stay the same.

Rather than rewrite every signature in the file, I add using aliases at the top of the namespace. ParseSettings maps to XmlTree, ElementNode to IXmlNode and ElementHandler to QualifiedName, so the existing code compiles against the new types. The sibling element files already do the same thing with their own aliases. One thing I still need to check is that QualifiedName really exposes CreateNode and AddText as overridable, since otherwise the override keyword fails. Every caller of the old CreateElement and AddAttribute on a definition must also move to the new names. A test should confirm two things. CreateNode with a null parent returns an unattached node, and AddText adds a TextElement child under the given parent.